The serial configuration module never sends a COM port's flow control or encoding to the unit. Changing either setting while writing, or running a full write, leaves the unit unchanged. Both settings should reach the unit in the same way the other per-port settings do.

Right now `SENDSERIALFLOWCONTROL` and `SENDSERIALENCODING` only set the source line and return. Anything that calls them, such as a per-port set while WRITE is high or the full write sequence, sends nothing for these two settings. The neighbouring senders, such as `SENDSERIALSTOPBITS`, probably already compute a per-port address and send the stored value, so these two are the gaps. I'll follow the same pattern. Each sender takes a local `ADDRESS` of `((PORT + 32) * 16)` plus a slot offset and calls `SOLVEZO_SENDANALOG0` on `BUS` with `SERIALFLOWCONTROL[PORT]` or `SERIALENCODING[PORT]`. Flow control takes slot 6 and encoding takes slot 7. I assume the stop bits, parity and speed senders use the lower slots, but I should check that against them so the offsets don't collide.

Nothing else should need to change, as long as the callers already invoke these functions. Tests should pin down three things. First, setting COM3 flow control and COM4 encoding while writing produces the expected frames. Second, a full write emits all 37 setting frames in order. Third, the defaults for flow control and encoding go out when a write is triggered.